In the journal's CSV preview dialog, using Copy from a row's context menu while a filter hides some rows does the wrong thing. With all rows shown it works. Under a filter the copy is not appended cleanly to the end of the table, and the other rows can end up disturbed. Copying under a filter should append exactly one copy of the selected row after the existing rows and leave every other row, hidden or not, as it was.

The copy handler takes the first selected grid row, reads its underlying DataRow, and then computes the index of the new row from the grid's RowCount before calling Rows.Add on the bound table. It fills that index from the source row's ItemArray and scrolls to it. The comments assume all rows are shown. That holds without a filter, because AllowUserToAddRows is false and there is no placeholder row. Once DefaultView.RowFilter hides rows, the grid's RowCount is smaller than the table's. The values then get written into an existing row that happens to be hidden, and the appended row stays empty. The fix is to take the index from the table's own Rows.Count before the add, since a new row always lands at that index. Both copy handlers have this pattern, the one using table and the one using dt, so both need the change and their doc comments need updating. Scrolling to that index may still need a look under a filter.

The test should build a three-row table (Door, Wall, Window), filter it to show only Window, and bind it to the dialog's grid. It then selects the only visible row and invokes CopyRow_Click through reflection. Afterwards csvDataTable should hold Door, Wall, Window, Window in that order. That result shows the hidden rows are untouched and the copy was appended.